In the character voice settings, renaming a character ID, or checking whether an ID can be deleted, only pops up a "Not implemented." message. Renaming does not carry the character's voice data over to the new ID and does not touch the exercises that use it. The delete check always reports that the ID is unused. Renaming should move the character's data to the new ID and update every saved exercise that refers to the old ID, including exercises in subfolders. The delete check should report the name of an exercise that still uses the ID, so users don't break their exercises.

Today both RenameCharacterID and CanDeleteID show the scan indicator, call ClassMessage.Show with "Not implemented.", then close and hide the indicator. CanDeleteID always returns an empty string, so the caller probably treats every ID as free to delete. Rename leaves the ClassCharacterVoices entry under the old key, and any exercise text still refers to it through the `<ID.` prefix.

For the rename I'll take the ClassCharacterData for oldID and remove it with ClassCharacterVoices.Delete. Then I'll set its SpeakerID to newID and add it back to the list returned by GetCharacterDataList under newID. That keeps the existing voice settings instead of creating a fresh entry. Next I walk the exercises folder and replace `<oldID.` with `<newID.` ignoring case, since the check elsewhere uses case-insensitive matching. I write a file back only when its text actually changed, so untouched exercises aren't rewritten. Matching on the `<` and trailing dot, and not on the bare ID, avoids hitting IDs that are prefixes of other IDs or that appear in ordinary text. CanDeleteID uses the same pattern with Contains and stops at the first hit, returning that file's DisplayName, which fills characterExerciseName.Text as each file is scanned.

Exercises can sit in nested folders, so I need a recursive helper that collects files whose FileType is ".exercise" from a folder and all its subfolders. A flat GetFilesAsync would miss those. Reading and writing go through ClassExercise.ReadBytes and an instance WriteBytes, so encoding stays consistent with how exercises are saved. Whether Add throws when newID already exists still needs a look. The caller probably rejects duplicate IDs first. In the other settings code, adding and deleting a character now also updates ClassCharacterVoices, so the voice list stays in sync with the combo box.

Tests should cover several cases. A rename should update every exercise in nested folders, whatever the case of the old ID. A rename should leave a file holding `<oldIDx.` alone. The voice data should be reachable under the new ID and gone under the old one. CanDeleteID should return an empty string when nothing refers to the ID, and an exercise name when one does.